The backend tests have drifted out of shape. The value-equality checks for meta types and columns sit among the data and aggregation tests rather than with the other model and template tests. The template test file still carries a test of the scheme's column-update reporting, which no longer fits the model the tests are meant to cover. The manager and sync test classes each carry their own copy of the temporary-folder and file-system setup. Meta-type equality should be tested alongside the template tests, and this file should lose the obsolete test and its unused imports.

This template test file currently checks cloning and dropdown behaviour. It also has UpdateColumnsAppliesTheFormColumnsAndReportsTheDifference, which calls scheme.UpdateColumns with a list of columns. It asserts a TableUpdateAction.Update result, the added and removed column names, and that the scheme's columns were replaced. The other test project files are being reshaped at the same time. The manager and sync classes move onto a shared temporary-store base. AddDataRow loses its database name and index arguments. The RowID assertion and the settings and journal test go away from the data tests. I want this file to match that reshaping rather than keep a test tied to the column-update reporting, which probably no longer exists in that form. I still need to check whether UpdateColumns and TableUpdateAction survive anywhere else.

MetaTypesAreEqualByValue moves here unchanged from the data tests. Equality of StringMetaType, EmailMetaType, RelationMetaType, CalculatableMetaType and Column is a model concern, so it belongs next to the template tests rather than the aggregation ones. The test still has to pin down several cases. Equal captions are equal and different captions are not. A StringMetaType and an EmailMetaType are not equal, even with default values. A nested TextFontProperties.TextBold difference and a RelationDescriptor.UniqueTableName difference both make two instances unequal. Differing expressions on a calculatable type are unequal. Two columns with the same UniqueName and equal meta types compare equal. I am leaving the assertions as they are so the move changes nothing in behaviour.

Once the update test is gone, nothing here uses List or the Data namespace, so System.Collections.Generic and GarteTo.DataManager.Model.Data come out of the usings. System.Linq stays for the remaining tests. The Aggregation, MetaTypes and Template namespaces are still needed, MetaTypes most of all for the moved test. I'll build the test project to confirm that no other test here depended on the dropped imports.